When an upload starts, the folder check states the user picked in the selection step are not saved before the upload runs. This can lose or ignore the selection. Their choices should be kept, and step 3 should still be on screen while the upload runs.

Right now StartUploading bumps step by one and calls dotNetBarTabControl1_SelectedIndexChanged directly to move the tab forward. It then starts a BackgroundWorker running LoadData. Nothing records which folders are checked before LoadData begins, so the upload probably does not reliably see the user's selection. LoadFolderInfo already exists and, going by the intended comment, saves the check states and advances the tab itself. I want to run it through a ProgressForm hooked to its DoWork event and shown with StartForm, not call it inline. Saving may take a moment, and this matches how other long steps are probably launched. Because LoadFolderInfo handles the tab move, I drop the manual step increment and tab-change call so the tab does not advance twice.

I still need to confirm that StartForm blocks until the save finishes. If it does not, LoadData could start before the check states are written. I also need to confirm that LoadFolderInfo increments step exactly once. A test should check that the checked folders are what LoadData sees, and that the visible tab ends on step 3 and not a step past it.